The test-station GUI still looks for its configuration under the old file extension: the tolerance files (pruef_config_*), the application-path files (app_pfad_*) and pruef_config_parameter. Installations now keep these files with the .shsw extension, so the startup checks fail even though the configuration is present and readable. The checks should look for the .shsw names. The new in-program editors for these files must read and write exactly the files the checks expect. The GUI source should also stop pulling in libraries it no longer needs, so it builds without them.

Right now three checks in this form build file names from config_dir plus a fixed base name with the .torrara extension. The first reads fifteen pruef_config_* tolerance files. The second reads eighteen app_pfad_* application-path files. Both read every file with File.ReadAllLines, throw the contents away, return true if nothing throws, and fall into a catch otherwise. The third reads pruef_config_parameter and accepts it only when it has exactly 11 lines. Nothing else about the files is checked, so a wrong extension alone is enough to make every check fail on a station whose files are named *.shsw.

The fix is a rename. Every base name stays as it is and only the extension becomes .shsw. I am keeping the existing "read everything, catch any exception" pattern and the exact 11-line count. The new editor forms for application paths, tolerances and parameters already work with the .shsw names. The parameter editor keeps the value count at eleven text boxes, in the order lade_pruef_parameter uses, so its output passes the 11-line check. I could add a fallback that also accepts the old .torrara names, or a single extension constant. I won't: the editors spell out full file names as literals, and a dual lookup would let the checks pass on files the editors never touch.

This is a string-literal change, so the main risk is an inconsistent spelling. One check reads "pruef_config_biv_oH" with a capital H, while the tolerance editor lists "pruef_config_biv_oh". That probably resolves on a case-insensitive Windows file system, but I should make sure the two agree rather than rely on that. The editors' lists also include files the checks don't require, such as the rmv and safe_one_xd/xs entries. The editors create those on save, so a missing one should not break startup. Only the files in the check lists must exist.

Other readers in this file, probably lade_pruef_configs and lade_pruef_parameter, still need a look. They must open the same .shsw names, or the checks will pass and the loading will then fail. Existing installations will need their .torrara files renamed. That belongs to deployment and is not done here.

I am also dropping the using directives for DLL_Pruefsystem_allg and the PcapDotNet namespaces (Core, Packets, IpV4, Icmp, Ethernet). This assumes nothing left in this file uses types from them. A build will confirm that, and the project references may then be removable too. MySql.Data.MySqlClient, System.Threading, System.IO and InteropServices stay.

A test should put a config_dir containing all required .shsw files through each check and expect true. It should then remove any single required file and expect false. It should also show that a directory holding only .torrara files no longer passes. For the parameter check, it should confirm that an 11-line file passes and that 10 or 12 lines fail. A file written by the parameter editor should be accepted as is.